Test classes each carry their own private copy of a helper that writes a row of column/value pairs into the test database. New test classes for the service request handling and the reports need the same row-seeding, and copying it again is wasteful. Provide one shared way to seed rows.

Right now CostManagerTests has a Friend Shared Insert and GatewayTests has a Private Shared Insert. Both do the same thing. They walk the ParamArray two at a time, build a DBParamList of ColumnNameValuePair entries, and call DataAccess.ExecuteNonQuery with ExecuteType.Create. The upcoming service and reporting tests need the same seeding. The test database already has a shared home in the TestDatabase module, so the helper belongs there as a public Insert, beside Create. Making one copy Friend and having other classes call into CostManagerTests would couple unrelated fixtures, so I'm not doing that.

Inside the module I'll write out the WebRes.BO.BusinessObjects and WebRes.DB.Database namespaces in full rather than depend on module imports. The pairing logic stays exactly as it is. An odd-length argument list still fails on pairs(i + 1), as it does today. I'll delete both class-level copies. Callers that use a bare Insert probably still resolve through module member lookup, though that needs a check. The existing tests passing unchanged is the check on the move.